The media-info COM interface has methods with meaningless names (I, Z, AB, BB, CB, DB), so callers can't tell which one returns the FourCC, file name, description, length, bitrate or programs. Give them descriptive names so the interface and its callers read clearly.

The interface declares six members with opaque names. Going by the call site that fills FourCC, FileName, Description, Bitrate, Length and the program collection, I returns the FourCC as a uint. Z returns the file name and AB the description, both strings. BB returns the length as a double, CB the bitrate as an int, and DB the IDemuxPrograms interface. Every reader has to map these by hand, which is error-prone. I'm renaming them to GetFourCC, GetFileName, GetDescription, GetLength, GetBitrate and GetPrograms.

For COM interop, vtable slot order and signatures matter, not names. So I keep the declaration order and all attributes exactly as they are: PreserveSig on the numeric getters, exception-raising behaviour on the string getters, and the MarshalAs on the interface return. The call site in the info-reading code must switch to the new names. Other implementers or callers of this interface probably exist and still need a check. A test should confirm that each property still receives the value from the same vtable slot.